In the layout designer's menu bar, clicking a top-level item that opens a drop-down can sometimes end the selection on mouse up, before the queued drop-down appears. The drop-down then opens against a bar that has already deselected, or it behaves inconsistently. A queued drop-down should count as open.

The bar does not open a drop-down right away. PostMenuMessage uses BeginInvoke to queue the handling of _dropDownMessage until the current message finishes. The mouse-up path checks only whether _popupMenu is null, and if so it treats the click as a plain command and ends the selection started on mouse down. When the mouse up arrives before the queued delegate has run, _popupMenu is still null. The bar resets its selection even though a drop-down is about to open. I plan to add a _menuMessagePending field: set it in PostMenuMessage before BeginInvoke, clear it at the top of the delegate, and make the mouse-up reset require both that no popup exists and that nothing is pending. I could instead create the popup synchronously, but the deferral probably exists so the drop-down's modal loop does not run inside the current message, so I am keeping it.

The popup side changes alongside this. Dismiss hides the popup immediately, PreFilterMessage ignores messages once a popup is closed, and focus goes back to the form after ShowPopup. This matters because a new drop-down can start before the old one's loop returns. A test should press and release on an item with a drop-down before the queued message runs, and check that the selection survives and the menu opens.